The result form for the add-in still carries misspelled and opaque local names. The private field behind IsNewResultset is spelled "newResultsert", and its doc comment even says the spelling is kept on purpose. The ignore-list export builds elements into throwaway temporaries. One element variable is named "sqlObjecte". Anyone reading the ignore/export code has to decode these names before they can follow the logic. I want the names in this form to be spelled correctly and to say what they hold. The behaviour and the XML output must stay exactly as they are today.

The form keeps a private bool named newResultsert. It starts false and backs the public IsNewResultset property, and the summary comment says the spelling is kept. The name is private and is only read and written through that property's getter and setter. So I can rename it to newResultset and drop the "kept as spelled" clause from the comment. The comment's note on semantics stays: the flag is reset to false after every completed ignore, so the replace prompt only appears before the first save. The public property name does not change, so callers elsewhere are unaffected. I should still search the project for any reflection or designer reference to the old field name before relying on that.

In the ignore-export routine, both loops create a local XmlElement from XmlResultsetItemElements and append it on the next line. The local is never used again, so I'll pass the call straight to resultset.AppendChild. The argument order stays the same: removedItem with false and the matching item in the first loop, and the leftover item with true and null in the second. In the first loop, ignoredItems.Remove(removedItem) still runs after the append, followed by break. Element order in the output is unchanged. In XmlResultsetItemElements, sqlObjecte becomes objectNameElement. The element name "objectName" and its InnerText from SqlObjectName stay exactly as they are, so the file format does not move.

This is part of a wider naming cleanup in the GUI and options code, where vague locals are getting descriptive names. I'm keeping this file to pure renames and inlining, with no logic edits. A useful test exports an ignore list covering two cases: items that match an existing entry, and items that don't. It should compare the generated XML byte-for-byte against the output from before. It should also check that IsNewResultset still reads false initially and reflects what is set.